Setting IsDefault on a paragraph style overwrites its Name, and reading IsDefault returns the style's name as a string instead of a yes/no flag. IsDefault should be a real boolean that is independent of Name, so marking a style as the default doesn't rename it.

Right now IsDefault is a string property that reads and writes the same _name field as Name. Its getter returns "" when _name is null and otherwise returns the name. Its setter assigns straight into _name. The doc comment even admits this. The effect is that marking a style as default clobbers its name, and checking whether a style is default tells you nothing useful.

My fix is to give the property its own backing field, _isDefault, and make IsDefault a plain bool get/set over it. I'm not keeping the string type with some "true"/"false" convention, because that would still be misleading and wouldn't give callers a real flag. Changing the type is a breaking change, so any callers that assign or compare IsDefault as a string will need a look and probably an update. The old comment goes away with the behaviour it described.

A test should set Name to "Heading", then set IsDefault to true, and assert that Name is still "Heading" and IsDefault is true.